Several controllers still ask .NET to allow SSL 3.0, along with TLS 1.0, 1.1 and 1.2, before every outbound HTTPS call. These calls send WhatsApp template messages through MessageBird, run Google Maps geocoding lookups and request login tokens. SSL 3.0 is long obsolete and partners no longer accept it. On hosts where the operating system has turned it off, asking for it can make the request fail before it is sent. These outbound calls should stop offering SSL 3.0 entirely. They should keep negotiating TLS 1.0 to 1.2 as they do now, so existing message sends, geocoding and token requests keep working.

In this controller there are three places that send WhatsApp template messages through MessageBird. Each one builds a JSON body by string concatenation and creates a RestClient from the messagebirdbaseurl setting. It then posts to the workspace/channel messages path with the stored access token. Just before creating the client, each one assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. Two of them sit in the first method: one messages the business number, and the other loops over a second reader to notify individual contacts. The third is in a later method that sends a template with no parameters.

The need is simple. SSL 3.0 is deprecated and has no place in the set of protocols we offer. Also, on current .NET Framework builds and hardened Windows hosts, asking for Ssl3 can probably make the runtime reject the request outright instead of just skipping it. Either way, the flag adds risk and does nothing useful, since the endpoints we call negotiate TLS 1.2.

I considered a few ways to fix this. One is to pin everything to Tls12 only. Another is to switch to SystemDefault and let the OS decide. A third is to set the protocol once at application startup instead of before each request. Each is reasonable, but each is a bigger behavioural change. Tls12-only could break any endpoint that still needs an older TLS version. SystemDefault depends on the target framework version, which I would need to check first. Moving the setting to startup means touching the app bootstrap and every controller's flow at once. The narrowest fix is to drop Ssl3 from each assignment and leave Tls | Tls11 | Tls12 exactly as it is. The call sequence, headers, URLs and payloads all stay the same.

ServicePointManager.SecurityProtocol is a process-wide static, and that matters for edge cases. Whichever controller assigns it last wins for every connection opened after that. If I fix only this file, any other controller that still sets Ssl3 would put it back the next time it runs. So the same edit has to go everywhere the pattern appears. That includes the other MessageBird senders, the Google Maps geocoding calls, and the token-fetching helpers in both their localhost and non-localhost branches. Some of those spell the flag out with a System.Net or global::System.Net prefix, so a plain text search may not catch all of them. I will search for Ssl3 itself as well as the full assignment.

Nothing else in these methods depends on the protocol value. The JSON construction, the branching on reader results and the response handling stay untouched. I am not trying to fix the hand-built JSON or the repeated per-request assignment here. Those are separate concerns and would widen the change.

For testing, I want a check that after any of these endpoints runs, ServicePointManager.SecurityProtocol does not contain Ssl3 but still contains Tls, Tls11 and Tls12. I also want a check that no source file still sets Ssl3, so a later copy-paste does not bring it back. Beyond that, a manual or integration run of one MessageBird send, one geocode lookup and one token request should confirm the outbound calls still succeed with the reduced protocol set.